Under Mono, clicking a grid's row header while a cell is being edited and the edit cannot be finished still moves the current cell to the clicked row. Afterwards, delete or open acts on a different row than the one being edited. In that case the current row should stay where it is.

MakeRowCurrent runs after a mouse click on a grid. If the hit test lands on a row header of a row other than the current one, it makes that row's first visible cell current, which matches .NET behaviour. It does not check whether the current cell is still in edit mode. When the edit cannot be committed (for example, the value fails validation), Mono's mouse-down handling has already reported that and kept the cell in edit mode. Our code then moves the current cell anyway, leaving the uncommitted edit behind and pointing delete and open at another row.

The simplest fix is to return at the start when grid.IsCurrentCellInEditMode is true. I could try calling EndEdit here and check its result, but Mono has already tried to end the edit and shown the message, so a second attempt would probably report the failure twice. I also need to update the summary comment. A test should cover two cases: a row-header click while an edit cannot be closed leaves CurrentCell on the original row, and a normal click without an open edit still moves it.